The fade plane misbehaves in two ways. Setting its colour directly on a hidden plane leaves it hidden, so nothing shows. A fade started from another fade's completion callback is also treated as finished at once, so callers waiting on IsFading stop waiting too early.

The color setter on FadePlaneCtl clears any running stream and assigns image.color, but it never touches image.enabled. After a fade-in ends, the image is disabled. Setting a colour such as black directly then changes the colour of an image that stays hidden. Following the comment I'm adding, "as after a fade", the setter should enable the image exactly when the alpha is nonzero. That keeps a fully transparent colour hidden and shows anything else.

The second bug is in Fade's Subscribe callback. It calls main.TryAction(compAction) first and only then sets mStream to null. If compAction starts a new Fade, that call assigns a fresh mStream, and the old callback then wipes it out, so the plane looks not busy while it is still fading. Clearing mStream before invoking the action fixes this. The test should set black on the cleared plane and check that image.enabled is true. It should then chain a fade from the first fade's callback, check that IsFading stays true partway through, and check that the image ends disabled.